Two progress bugs need fixing. Replaying the last level of an earlier, already-finished world resets the player's reached level to 1 in their current world. After the game is won, victory fires a second time, showing a second win banner. Progress must be kept, and winning must happen exactly once.

When `nivel_actual` passes `nivel_max_per_mundo`, `save_level` in `root` resets `nivel_actual` to 1 and always sets `nivel` to it. It does this even when `mundo_actual` is behind `mundo`, so finishing the last level of world 1 while the player is at level 5 of a later world drops `nivel` to 1. Only the world the player is actually advancing should reset `nivel`. So I guard that assignment with `mundo_actual == mundo` and leave the world increment and the `ganaste_el_juego` logic alone. Separately, `check_victoria` keeps evaluating after the game is won or lost. The end-of-game walk probably re-triggers it, so I return early when `juego_ganado` or `juego_perdido` is already set. That is simpler than tracking each caller.

The tests should cover both bugs. For the first, set `nivel` 5 with `mundo_actual` 1 and `nivel_actual` 8, call `save_level`, and check that `nivel` stays 5. For the second, after the win, run extra frames and assert there is a single `cartel_win(Clone)` and that `nivel` is unchanged. The test also moves the player with `juego.casilla` before killing the second guard, so the win happens from that position.